Two problems show up when a match starts. When the opponent is the lowest-ranked player, the game reads past the end of the generated player level table and fails instead of starting the match. Also, match setup clears tie-break state only for the first three sets, so sets four and five can carry over tie-break scores from an earlier match. Both should start clean.

When a match starts, GamePlayController looks up the opponent's tennis level as Generation.instance.players[gameData.opponent]. That table maps rank to level and has one entry fewer than the ranking, because the player's own place is not in it. So an opponent at the last rank indexes one past the end. The same lookup probably sits in the versus screen and the results row, so I want to fix every copy the same way. I clamp the index with Mathf.Min(opponent, players.Length - 1), so the last rank reads the table's last entry. I'm not changing the table's size or how opponent is computed, because avatar, country and name still come from gameData.players with the same index.

The reset also clears p1/p2 tie-break scores and isSetNTie only for sets 1 to 3, even though game scores cover seven sets. I also reset p1S4Tie, p2S4Tie, p1S5Tie, p2S5Tie, isSet4Tie and isSet5Tie, and I update the comment. The other reset path needs the same lines. A test should play a full best-of-three match and check that each set ends in a valid tennis score, that tie-breaks are won at 7 or more by two, and that reward and career stats are recorded.